The charm shop window breaks in two ways. If the player has no heroes to show, opening or refreshing the shop throws, because the code always reads the first card. Paging or pressing buy in that state can fail too. Also, clearing the hero cards and clearing the item rows each remove the wrong set of objects, so a refresh can leave stale or already-destroyed entries behind. The window should open cleanly with an empty hero list, with paging and buying doing nothing, and each clear should remove exactly the objects it names.

Right now `ClearList` loops over `m_ShopObjList.Values` and destroys the item rows, but then clears `m_CharmCharaObjList`, `m_CharaPanelList` and the other card bookkeeping. `ClearItemList` does the reverse: it destroys every `CharmChara` in `m_CharmCharaObjList` but only clears `m_ShopObjList`. The comments even describe this crossed behaviour. So after `ClearList` the item dictionary still holds destroyed rows. After `ClearItemList` the card list still holds destroyed cards, and its old entries survive into the next rebuild. The bodies are simply swapped.

I'm fixing this by swapping the loops so each method destroys what it clears. I could rename the methods instead, but callers pick them by what the names say, so the bodies should match the names. I'll rewrite both doc comments to match.

The second problem is the empty case. `UpdateList` resets `m_nindex` to 0 and then calls `m_CharmCharaObjList[m_nindex].SetData(m_ShopDatas[m_nindex])` unconditionally, so with no heroes it throws. The old summary admits this. `NextPage` and `FrontPage` only check `m_bIsMoving`, then change the index and wrap it against `m_nindexLimit`. With a limit of 0 the wrap can't produce a valid index, and the slide that follows probably indexes the empty list. `IsBuyCharmShopChara` reads `m_ShopDatas[m_nindex].uPrice` straight away.

I'll guard all four places with `m_nindexLimit`. That is what the paging code already treats as the hero count, which keeps the checks consistent. Checking `m_CharmCharaObjList.Count` or `m_ShopDatas.Count` separately would risk the three counts disagreeing. Probably `m_nindexLimit` is set from the shop data during the rebuild just above, but I still need to confirm it is assigned before the early return in every path. In `UpdateList` I return after `m_nindex = 0`, so no card is shown and `SetData` isn't called. That means the detail panel keeps whatever it showed before, which I should check is acceptable.

A test should open the shop with zero heroes and confirm nothing throws. Paging in both directions and the buy button should then be no-ops, with `m_nindex` staying 0 and note 3601 not being sent. With several heroes, calling `UpdateList` twice should leave exactly as many live card objects as heroes. Calling `ClearItemList` should destroy only the item rows and leave the cards untouched, and `ClearList` should do the opposite.